Two mail-export tests in this test class each have their own inline code for reading the messages the test SMTP server drops into the maildir's "new" folder, splitting off headers and decoding the base64 body. One test assumes a single mail and pulls its body out; the other builds a subject-to-body map. The logic is duplicated and brittle. I want one shared way for tests to get the stored mails' decoded bodies keyed by subject, with both tests asserting exactly what they assert today.

Right now the first test reads the single file in maildir/new, splits its text once on the first blank line ("\n\n"), takes the second part, base64-decodes it as UTF-8, and checks that it contains "Spis. zna&#269;ka: INS 2/2024". The second test does almost the same over every file in the folder. It also takes the header part, finds the one line starting with "Subject: ", strips those 9 characters, and builds a dictionary from subject to decoded body. That is the same parsing written twice, and any fix to how headers or bodies are read would have to be made in both places.

I'm pulling the dictionary-building form out into a small static helper in the test class, Mails(maildir), because it is the more general of the two. The single-mail test can call Values.Single() on the result. That keeps its check that exactly one message arrived and gives it the same body. The second test just assigns the helper's result to mails and leaves its lookups by subject unchanged. The catch is that the first test now also needs each mail to carry exactly one Subject header, and the subjects must be unique or ToDictionary throws. Its mail probably does have a subject, but that is a new requirement on it. A helper that returns a bare list of bodies would avoid the requirement, but the second test would then have to redo the subject parsing, so the dictionary is the better fit.

No production code changes. The assertions stay exactly as they are. What both tests should still pin down is the decoded body text, and in the first test, that only one message was stored.